The statistics screen sometimes shows a success rate one percent lower than it should. For example, 29 wins out of 50 games can display 57% instead of 58%. Separately, turning the device upright does not switch the game to portrait: the portrait orientations are only applied when the device lies face up or face down. Both should behave correctly, and tests should cover them.

StatsDialog computes each game's success rate by dividing wins by total games as a double, multiplying by 100 and truncating to int. Binary floating point cannot represent ratios like 0.58 exactly, so 29/50 × 100 comes out just under 58 and truncates to 57. I'll switch to integer arithmetic, wins * 100 / (wins + losses). That is exact and still truncates the way the existing comment describes (66.6 shown as 66%). The branches for zero losses stay as they are, and all four places that repeat the formula need the same fix. Counts are small, so wins * 100 will not overflow. To test it, I'll take the Pyramid stats that already give 66%, record 27 more easy wins and 20 more losses through Statistics, reopen the Stats dialog and check that it shows 58%.

In OrientationChecker, the switch sends DeviceOrientation.FaceDown and FaceUp to ScreenOrientation.Portrait and PortraitUpsideDown. Portrait and PortraitUpsideDown fall through to other handling, so holding the device upright never rotates the screen. The fix is to key those cases on Portrait and PortraitUpsideDown. The orientation test then turns the device back to portrait, waits, and checks that Screen.width is less than Screen.height and that the pile returns to its original position. I'll also set a difficulty through Options before playing Classic Solitaire in the menu test. That probably keeps the stats in a known state, though the reason needs a check.